When a word sticker on the pillow is dragged off while the decoration list is the active choice, the word's sprite is never released. Removing a sticker should free that sticker's own resources, whichever type is currently selected, so word sprites do not pile up in memory.

The removal path in PillowDesignSceneManager picks which sprite type to unload, and which list to take the sticker out of, from CurrentType. The comment there says so outright. If the user places a word, goes back, opens decorate, and then swipes the word off, CurrentType is no longer word. So UnloadRes for ChangeSpriteType.Words is skipped, and the word probably stays in _words even though it is gone from the pillow. That cause is the menu state, not the sticker itself. The fix is to branch on whether _words contains the transform. That way the sticker's own list decides both the unload and the removal. I'm not adding more state tracking.

The existing test already drives the template flow. I'll extend it: pick word_1 from the second panel, press BackBtn, open decorate, and swipe the sticker 400 to the side. The test should then check that the pillow has zero stickers and that AllSprites for Words no longer has the word_1 key.